The GameDB accessors are inconsistently named. There are per-table lookups such as GetPlasmaDoctorData, GetItemData, GetItemInfo and GetPCData, and localized text comes from GetString. Callers in the plasma gacha UI, the shop product slot, the plasma promotion and produce screens, and probably other places each use a different name for what is the same kind of operation. That makes the call sites harder to read and harder to keep consistent. I want every UI caller to use the unified GameDB lookup names for table data and for localized text. Behaviour, and the fallback flag passed at item lookups, should stay as they are now.

In PlasmaGachaUIControl, the setup path reads the doctor record with GetPlasmaDoctorData(doctorIndex, out this.plasmaDoctor). Item rows are read in several places with GetItemData(item.itemid, out equipItem, true). The analyzing-item panel fills its name and grade labels through GetString, and the grade key is built as equipItem.I_Grade + "_GRADE". Every call follows the same pattern: a bool-returning lookup with an out parameter, and a string lookup keyed by an int or a string.

The problem is naming, not logic. GameDB has accumulated a separate name for each table. Sibling files even disagree with each other: PlasmaProduceUIScrollItem uses GetItemInfo while this file uses GetItemData. I am moving all callers to one set of names. Data lookups become GetData, with the overload chosen by the out parameter's type (GameDB.Items, the plasma doctor type, GameDB.PC_Status). Localized strings become GetText. I considered leaving thin aliases under the old names so callers could move gradually. But the calls are mechanical and confined to UI code, so converting all of them together gives one vocabulary and avoids two ways of spelling the same lookup.

The edge cases are overload resolution and argument forwarding. GetData has to pick the right table from the out type alone. doctorIndex and item.itemid are probably both ints, so the out type is the only thing that distinguishes those calls. I need to check that the overloads for the plasma doctor type and GameDB.Items do not become ambiguous. I also need to check that the third boolean argument (true here) still means the same thing in the item overload as it did in GetItemData and GetItemInfo. GetText must accept both an int id and a string key, since the grade key here is a string. I should also check that it keeps GetString's behaviour for missing keys. Control flow is unchanged: the same `false ==` early breaks and the same IsEquipableItem check on the returned item.

Other files have to move together: ShopUIProductSlot, PlasmaPromotionUIControl, PlasmaProduceUIScrollItem, and probably every other GameDB caller. GameDB itself has to expose GetData overloads and GetText. Any old method that is removed will cause compile errors, and those errors are the checklist for finding missed callers.

A test should pin down three things. GetData for each table type returns the same success flag and record that the old named accessor did, including for an unknown id. GetData for items honours the third boolean flag the same way GetItemData did. GetText returns the same string as GetString for a numeric id and for a composed key such as "3_GRADE".